Every test that drives the game to the main menu has to repeat the same wait until the menu cards finish animating before it sends input. Reaching the main menu should mean the menu is ready for input, so tests stop duplicating this setup.

Right now `GameDriver.ToMainMenu` only runs until State reaches 1 and then releases pad One. Input pressed while the cards are still animating is probably lost or misread. So this test's `StartGame`, the lobby helper and the `MenuTests.MainMenu` helper each fetch the `mainMenu` field by reflection and run until `animateMenuCards` is false, with a limit of 600 frames. That is duplicated code, and any new test that forgets it will flake. I'm moving the wait into `ToMainMenu` itself, which means GameDriver needs `using LanvaVik.Menus`. I prefer this to adding a separate helper, because no caller wants the menu half-animated.

After the move, `StartGame` just calls `ToMainMenu` and presses DPadDown, then A twice. It no longer uses MainMenu, so its `LanvaVik.Menus` import goes. The lobby helper drops the same lines. In `MenuTests`, the optional game parameter of `MainMenu` becomes redundant: the sign-in test can call `game.ToMainMenu()` directly. The existing tests should still pass, since they now depend on `ToMainMenu` returning only once the cards have settled.